The test driver can click screen points and buttons, but tests have no way to click a given map case. That means mouse-driven tests of Little Strategy, such as selecting armies, moving, recruiting and terraforming, cannot target tiles reliably. Tests need to be able to click any case by its map coordinates.

Right now the driver exposes a raw Click on pixel coordinates and a helper that clicks a menu button's centre. Map tests need to hit case (x, y), but where a case lands on screen depends on the scroll position and on the row parity. Going by Graphic.drawMap, even rows are shifted half a case to the right. I don't want to derive the current scroll from game state. Instead, the helper first centres the window on the case, the way a minimap click does: it calls setPos with x and y multiplied by D.getCaseSize(). It then reads back getStart(), which may differ from the requested position if the view clamps at the map edges.

The pixel is then computed as game area origin, plus case position, minus start, plus the half-case bonus on even rows, plus half a case to reach the centre. Reading getStart after setPos keeps edge cases near the borders correct. A test should click a known case and check that the selection or action lands on that exact tile, on both even and odd rows.